The hero screen as the host builds it from its prefab does not behave like the game's screen. The hero cards in the centring list are not laid out along the scroll, so opening the second hero does not scroll to it or show it. The tab panels have no tweens, so switching tabs leaves the wrong panels visible. Both are needed for hero tests to open a given hero and check that exactly the chosen tab's panel shows.

Right now the host loads GUI/GUIHero, reparents m_HeroDragCenter under m_HeroListPanel, and puts each entry of m_HeroList under the drag centre with its index held. The entries keep whatever local position they have. The centring list probably picks and scrolls by position, so with nothing laid out, "scroll to hero 1" can't land on the second hero. I'll place hero i at 240·i along x, the spacing the screen scrolls by. The tab switch is a different problem. It drives m_TweenInterface, and those slots are empty here. So I'll put a TweenAlpha on each tab panel in the screen's order: m_GUISkill, m_GUITrain, m_GUIDevelop, m_GUISoul, m_GUITactics, m_GUIHeroAttribute. Each one goes into m_TweenInterface[i], and only the first panel starts active, as the game shows it. I'm relying on m_TweenInterface already having at least six slots. That still needs a look.

The tests should pin both things. Clicking m_HeroLists_1 and running frames should show the second hero's level, "6", in m_HeroLevel. After clicking a tab and letting its fade run, the only active panel should be that tab's, with the skill panel faded out. The skill's item-cost box and the tactics buttons stay as they are. Separately, the tests' own drag and tap go through the host's drag and press, which is why the host's path lookup has to be public.